Two beam-editing problems in the design screen. First, when I drag a hinge support out of the palette onto the beam, the support is added, but the drag does not move it. It does not end up where I release it. Dragging from the palette should put the new support under my finger. Second, when I edit a distributed load and type a value on the numpad, the load can lose its sign. A downward load typed as 4 should stay downward (−4 kN/m in the model), not flip. Both are user-facing and make editing by touch unreliable.

The palette handling in the beam interaction controller adds a load or support when a palette button is pressed. In the branch that adds it, it calls triggerClearInteractionConditionally(null) and leaves nothing selected. Later TouchesMoved events therefore have no interaction controller to forward to, so the new hinge stays wherever it was first placed. The fix is to make the newly added load the selection in that branch, so the rest of the gesture drives it like any other selected load. I prefer this to a special "dragging from palette" mode because the existing selection path already knows how to move loads and supports.

The sign problem is in the numpad session start. That code sets defaultValue, prefix and suffix and then unconditionally calls setTypedText(value), and it runs in the background. If a label has already been bound by the time it runs, setTypedText overwrites the label's text with the raw value and drops the sign the model holds. The guard I want is to call setTypedText only when labelBinding is null. A bound label already reflects the model's value and sign. I still need to check what setTypedText does when nothing is bound, so that a fresh session with no label still starts with the right text.

Edge cases matter. The palette drag should still add exactly one support, not one per move. For the numpad, the case that breaks is the race where the label binds before the session start runs. A test has to reach that ordering through the real tap sequence, not by calling the numpad directly.

In the tests, I replace the tap on HingeButton with a drag. The drag runs TouchesBegan at the button's midpoint, then five TouchesMoved steps evenly spaced toward a point at L/3 along the trimmed load area at screenBeamCenter, then TouchesEnded. The test asserts a single hinge_support whose position is L/3 to two decimals. A new test adds a distributed load through the palette, selects it, enters editing, opens the numpad and types 4 kN/m. It then taps near the top of the beam to commit and asserts that magnitude1 is −4000.